In MayScript.LoadData, the local that holds the offline elapsed time is named secoundPass. The name is misspelled and unclear, which makes the catch-up loop harder to read. Rename it to something that plainly says it is seconds passed, with no change in behaviour.

LoadData copies SaveGame.Second into a double and then walks MoveInf.TimeInf from the front. If the first job's Time is strictly greater than the remaining elapsed time, it subtracts the truncated (int) value and stops. Otherwise it sets Ani.speed to 1, subtracts that job's Time, moves its Id into HoanThanh and removes the job. So a job whose remaining time exactly equals the elapsed time counts as finished, as the comment says. The only problem is the local's name, so I am renaming it to secondsPassed. I am keeping its type, the strict comparison, the int cast and the order of steps exactly as they are.

This is part of a wider naming cleanup. Other scripts are getting the same treatment, such as go becoming vatnuoi in Chuong and f becoming _zoomDelta in MouseScript. Every use is inside this method, so nothing outside it needs to change. A test only needs to confirm that LoadData's results are unchanged, including the exact-equality case.